Searching notes matches against the raw RTF of each note's body, so formatting markup leaks into the results. A search for a word like "bold", "par" or "fonttbl" can bring up notes that never contain that word. Search should look only at the text a user actually sees in the note body, the same way it already does for title, game and tags.

The filter calls `searchTerms.Begin()` for each note and feeds in `Title`, `GameName`, `ContentRtf` and `Tags`, then keeps the note if `state.Matched`. `ContentRtf` is the raw RTF string, so control words, font tables and colour tables all count as searchable content. That gives false hits on markup words. Escaped characters and split runs can probably also cause misses on real text. The preview code further down already strips RTF with a regex, but its own comment calls it a rough cleanup that can leave markup behind. I don't want search to depend on it.

I'll write a private static helper that loads the RTF into a fresh `FlowDocument` through a `TextRange` and returns `range.Text`. That is the plain text the RichTextBox would show. If the load throws on malformed RTF, the helper falls back to the same regex cleanup, so a bad note still gets searched instead of breaking the filter. Null or empty RTF returns an empty string. I am encoding the input as UTF-8 bytes, which is probably fine because RTF is ASCII with escapes. Building a FlowDocument per note on every filter pass costs something, and I'll keep an eye on it with large libraries. Tests should check three things: a note whose body contains "fonttbl" only as markup does not match, real body text does match, and malformed RTF does not throw.